In CollectionBook, the variable holding the enumerator over bigImageInfoContainer is named dic, which reads as if it were a dictionary. BigMapPopup names the same thing dict. Both should say what the value actually is, so readers stop mistaking the cursor for the collection.

In CollectionBook, the code asks ImageInfoManager's singleton for the enumerator of bigImageInfoContainer and walks it with MoveNext. For each key whose mapData entry has bClear set, it hides child 1 of the page at the matching index in _pages. The local is called dic, so it looks like the container itself, yet it is only a cursor. That makes the comment about enumeration order harder to follow. BigMapPopup has the same pattern with dict, so I'll rename both locals to enumerator. That keeps the two call sites consistent.

I'm only renaming. I'm not switching to foreach, and I'm not touching the index pairing or the mapData lookup. Those carry assumptions the comments already describe: the entry order has to match the page order, and mapData has to hold every container key. Changing them would be a behavioural change and should be its own decision. The rename stays local to each method, so nothing else has to change. The behaviour should be identical: the same pages get hidden, and bEnding comes out the same.